The test project keeps several private copies of the same setup code. ToolWindowTests and PictureToolTests each have their own helper that makes a temporary folder and builds the app's services on it. Other tests each walk up the directories in their own way to find the repository's stubs folder. Each copy differs a little, which makes them harder to keep in step. I want one shared way to do each job, used by all these tests.

Right now ToolWindowTests has a private static Start() method. It builds a temp root named "pelritor-tools-" plus a GUID, creates a "files" folder under it, and returns AppHost.Build on a "data" folder next to that. PictureToolTests has a near copy that only changes the prefix to "pelritor-pictools-". GalleryTests walks up from AppContext.BaseDirectory with FindSite to reach stubs/gallery-server/site. EngineDownloadTests walks up with Path.GetDirectoryName until it finds a stubs subfolder, and that loop has no null check. TestApp is already the shared static class for the headless Avalonia setup, so it is the natural home for shared helpers. I'll add StartServices and Stubs there and point every caller at them.

Once the two Start copies are gone, ToolWindowTests only needs its call sites switched to TestApp.StartServices(). PictureToolTests now gets the "pelritor-tools-" prefix as well. Folders stay unique because of the GUID, so nothing depends on the old prefix. Stubs should throw DirectoryNotFoundException when the walk runs out of parents, rather than crash the way the old loop could. GalleryTests and EngineDownloadTests then build their paths under the result of Stubs. The existing tests are the check: they should pass unchanged once they use the shared helpers.